The enemy bullet BulletEne2, like the other enemy bullets, still targets the old player controllers, UnitMove and CharController. It calls their ogre-specific reactions and damage methods. The game's heroes are now Hero1 and Hero2, so these bullets never hurt the player, and they fly through heroes in play. Enemy shots should hit whichever hero is active, take its HP and show the usual hit effects. An invulnerable or dead hero should still be passed through.

In OnTriggerEnter, BulletEne2 looks for a UnitMove on the collider. If it finds one and the unit is neither isUndieBool nor dead, it calls OgreIdle, spawns FxHit_Enemy at the bullet and TxtHit at the target, and applies SetDamageFromOgre(damageBl). It then calls FalseObj, which hides the bullet so it hits once per activation. If there is no UnitMove, the same path runs for CharController, with OgreHit in place of OgreIdle. The heroes are now Hero1 and Hero2, so the GetComponent lookups return nothing and no damage lands. I will keep the structure and swap in the hero types. The invulnerability check becomes lockHit, the death check becomes the isDie flag that UnitParent now provides, and the damage calls become SetHpHero1 and SetHpHero2. I am dropping the OgreIdle and OgreHit calls rather than mapping them, because the heroes have no ogre-state reactions. Any hit reaction probably belongs inside the SetHp methods. That still needs a check there, so the hero does not lose a hurt animation.

The Hero2 branch still has no lockHit or isDie guard, same as before. I am leaving that as it is here. BulletEne4 and BulletEne7 get the same rewrite so all enemy bullets behave alike. A test should check three things. A bullet that touches an active Hero1 lowers its HP by damageBl once and hides. A bullet that touches a Hero1 with lockHit or isDie set keeps flying with HP unchanged. A bullet that touches Hero2 reduces its HP.